The farm structures unit and its other-structures sub-unit cannot be handled through the shared interfaces that other policy units (vehicles, canines, residential business, CTR breakouts, other structures) are being moved onto. Code that works generically on parent unit numbers and display numbers cannot treat these two classes like the rest. Bring both classes into line so generic code covers every unit type.

Both classes in this file already implement IPDetObjWithUnitNum. They expose DisplayNum through that interface and return "farmstructures_num" as the parent unit field name. They do not implement Interfaces.IObjWithParentUnitNum.SetParentNums, and their DisplayNum is not tied to Interfaces.IPDetObjWithDisplayNum. The other unit classes are all gaining SetParentNums, and four of them also tie DisplayNum to IPDetObjWithDisplayNum, so these two would probably stop compiling against the widened contract, or would be left out of generic handling.

I am adding SetParentNums to both classes with an empty body, the same as every other class in this set. Neither farm structure class holds parent numbers that need filling yet, so a no-op is honest. Writing real logic would mean guessing at ParentData semantics. I am adding IPDetObjWithDisplayNum.DisplayNum to the existing Implements clause rather than adding a second property, so the two interface members keep sharing one backing field: m_FarmStructuresDisplayNum in one class and m_FarmStructuresOtherStructuresDisplayNum in the other. Where these classes are consumed, the code still needs a look for anything that assumed only IPDetObjWithUnitNum. A test should cast each class to IPDetObjWithDisplayNum, set DisplayNum, read it back through IPDetObjWithUnitNum, and confirm that calling SetParentNums changes nothing.